In a password-protected device file, editing any device (renaming it, moving it to a group, changing a field) makes the other password-protected devices lose their URLs and credentials. After such an edit, the devices read back from the file have empty or blanked URLs, and saving then writes that broken state to disk. Any change to the devices section should leave every device's URL and password intact in memory, in the saved file and after reopening. Otherwise users lose their camera connections after an ordinary edit.

When SCDevice reads a password-protected device, UpdateURL blanks the url text in the file's XML document. The URL then lives only in the device's secure URL. OnFileWrite deals with this only around a write. On Before it copies SecureURL back into each url node. On After it overwrites the node text again. It picks devices by a non-empty SecurePassword. The gap is in the change handler. When ChangedCollections reports devices and the database is open, FetchCollection rebuilds the device collection from XML nodes that are still blanked, so the new SCDevice objects read a cleared URL. The old objects are the only place the real URL is still held, and they are about to be replaced.

I'm moving the put-back step into its own helper and calling it in two places. One is the change handler, before FetchCollection, and only when devices is among the changed keys. The other is OnFileWrite's Before branch. The helper walks the current m_scDeviceCollection. The order matters because those objects still hold the secrets. Rather than using the password check, the helper restores only nodes whose text IsOverwriten() reports as blanked. This probably also stops it from clobbering a url that an edit just wrote into the node, since that text is fresh and not blanked. The After branch keeps clearing nodes of devices that have a password. It is the same logic with a null-conditional on DbXML.

Edge cases: devices without a password are never blanked, so they are left alone. Devices with a null DbXML or no url node are skipped. A test should open a password-protected file, add two devices, and edit one device's name and group. It should then assert that every device's password still matches what was written. It should also save, reopen the file, and check the URLs and passwords again.